A configured worksheet function whose connection has no command timeout set (0) fails immediately instead of returning its query result. The function should wait for the query to finish, as a command on that connection does, so that functions work on connections without a timeout configured.

Today the function call takes the connection's CommandTimeout and multiplies it by 1000 before handing it to DataEngine.GetValue along with the ExecuteFunctionRequest. When no timeout is configured, CommandTimeout is 0, so the wait becomes 0 milliseconds. The value request probably gives up at once and never returns the query's value. For a command, 0 already means "no limit", and the function path should read the setting the same way.

I'll keep the multiply-by-1000 when CommandTimeout is greater than zero and pass Threading.Timeout.Infinite otherwise. That way a 0 (or negative) value means waiting as long as the query runs. I could instead substitute some default number of seconds, but that would invent a limit nobody configured. I'll also update the comment so it states the 0 case. A test should build a configured function on a connection with no timeout set and check that it returns the query's value, such as REGIONBALANCE("North") giving 1510.5. It probably also needs a check that a positive timeout still goes through as milliseconds.